Two selection helpers in the advanced-selections code behave wrongly. A node whose text is only a leading line terminator still counts as selectable. And the full range computed for an element ignores the start and stop nodes it was asked to find, so surrounding nodes are left out. Both should work as intended.

In the availability check, CodeRush.StrUtil.RemoveLeadingLineTerminator is called on node.Text, but its return value is thrown away. The existing comment even admits this. The string.IsNullOrEmpty test then runs on the raw node.Text, so text made only of a leading line terminator passes as non-empty. I'll keep the stripped result in a local, nodeText, and test that instead. This assumes the helper returns a new string rather than changing its argument in place, which fits how it is used here. I'll also fix the comment so it matches. The early return for selections spanning more than one line stays as it is.

In the range builder, GetFullRangeNodes fills lStartNode and lStopNode, but the SourceRange is then built from element.Range.Top and Bottom, so those outputs are never used. The range should run from lStartNode.Range.Top to lStopNode.Range.Bottom. I still need to check whether GetFullRangeNodes can leave either node null. If so, this would throw where the old code did not.

Tests should check two things. A node whose text is only a line break is rejected. And for an element with leading or trailing nodes (possibly comments or attributes, depending on GetFullRangeNodes), the range covers them.